The Erwerbsminderungsrente enum has one canonical member for the full reduced-earning-capacity pension, and the print code in the BIO report still compares against an older member name. Because of this, the report can fail to build or can print the partial pension when the scenario asks for the full one. It should match the rest of the module.

The report works out grvEW from the scenario's Arbeitskraftabsicherung. If getErwerbsminderungsArt() equals Erwebsminderungsrente.volleEM, it divides grvService.getVolleErwerbsminderungsrente() by 12. Otherwise it falls back to the partial pension. Other code that reads the same type now compares against Erwebsminderungsrente.volle. That includes the Absicherungsluecke control, which used VollErwerbsunfaehig, and the application frame, which used Volle_Erwerbsminderungsrente. So the member name has settled on volle. A stale name here either stops the build or picks the wrong branch, and the report then shows the partial pension when the user chose full.

The fix is to compare against volle so the check matches the other call sites. I'm not adding a mapping or a second check. The else branch still covers every non-full kind, as before. The using for Common_Base.Types.Enums looks unused here and can go. The other files probably still need a look for leftover old names. A test should build a BIO scenario with the full type and check that the printed monthly pension is the full pension divided by 12. It should also check that the partial type still prints the partial pension.